When an employee's "forgot exit" exception is treated in the back office exceptions screen, the missing exit the operator adds is stored with one fixed movement type, whatever its place in the day. The day is also not calculated again, so the work resume keeps the old, incomplete worked hours. The exit should be saved as a work exit, an entry as a work entry, and the day's worked hours should reflect the completed pair as soon as the treatment is saved. The existing test should also cover this properly, since at present it never checks movement types or worked hours.

Today simpleButtonSave_Click stores every movement added in the grid through addMoviment with the constant manualMovementType and the manual device. It then rereads the grids without recalculating. The test mirrors that shortcut. It creates a single 9:00 movement with the same hard-coded type GUID and hangs a forgot-exit exception on it. Its movement check only compares the movement times "09:00" and "18:00". Nothing in the test depends on the day having a schedule, so it could never notice a wrong type or stale worked hours.

I want the test to build a realistic day first. I'll call OnADaySchedule for both employees. Then, for each one, I'll remove the 18:00 movement from Moviments with a DELETE, because the exit is the part that was forgotten. The trailing SELECT 1 is probably there because LogicDatabaseQuery expects to return a table. The exception then points at the remaining movement, which I take from GetEmployeeAllMovimentsFrominterval as row 0, presumably the 9:00 entry.

After the treatment, the movement check should pair each time with its movimentType. That pins the 09:00 movement to Oids.oidMovimentsTypeEntryWork and the re-added 18:00 exit to Oids.oidMovimentsTypeExitWork. A further assertion reads efectiveWorkHours from GetWorkResume for that day and expects "09:00". This only holds if the save recalculates the day.

On the screen side, an added movement's type comes from how many live, timed rows on the same date come before it. An even count makes it an entry, an odd count an exit. Rows that are deleted or have no Time must not be counted. After the insert loop, RecalcData runs over the screen's date range. The existing assertions on exception removal and on the stored comments, treated flag and type stay as they are. The separate work-resume refresh test probably relies on the same scheduled setup, so OnADaySchedule needs to work there too.